The end of the ball's trajectory line sits in the wrong place. The marker for the far end of the predicted curve keeps being overwritten by every sampled point, so it shows the last sample's position. It should stay at the far end of the line, which is the first sample's position (time 1), so the aim preview is correct.

The method in BallControll computes a point on the predicted curve for a given `time`. It builds `pointPosition` from the drag begin and end positions, the angle, `curveOffsetValue` and `currentAccelerationValue`, then writes that point into `points[0].position`. Because this happens on every call, `points[0]` ends up at whichever sample was computed last. Yet `points[0]` is meant to mark the far end of the line, which belongs to the first sample, at time 1. The comment above the write even describes the overwrite as if it were intended.

The smallest fix is to move `points[0]` only when `time == 1f`, and to change the comment to say what `points[0]` is for. The exact float comparison is fine only if the caller passes exactly 1f, and that still needs a look in the sampling loop. The returned value does not change. A test should sample a range of times and check that `points[0]` equals the time-1 point.